The friend-request loop in OnlineData tracks its progress with the counters `maxR` and `curI`. These names are cryptic, which makes the "Friend Request (x/y)" popup logic hard to follow. Rename them so their purpose is clear, with no change to what the player sees.

The coroutine returns early when there are no requests. Otherwise it stores `requests.Count` in `maxR`, sets `curI` to zero, and increments `curI` at the top of each iteration of the foreach over the requests. For pending requests, both values go into the popup title of `ShowGenericDebugPopup`, producing text like "Friend Request (2/5)". The names are not wrong, just unclear: `maxR` reads like a maximum of something unspecified, and `curI` looks like a loop index even though it is a 1-based position counter. I'll rename them `requestCount` and `requestNr`, which describe what they hold and match how the title uses them.

This is a pure rename. The increment stays before the switch, so numbering still starts at 1. The title string concatenation keeps the same format. Both variables are locals, so the only other places to update are the increment and the title expression. There is no behavior to test beyond confirming the popup title still shows the same position and total.